In the friends window, the loop that picks friends whose flight time is at least 24 full hours old stores the elapsed hours in a variable named `m`, and the comment above it refers to that name. Readers may take `m` for minutes. The variable should name what it holds, with no change in behaviour.

The loop over `FriendManager.Instance.friendList.Values` takes the time since `friendVO.flight_time`, truncates `TotalHours` to an int and stores it in `m`. It then calls `AddFriendItem(0, friendVO)` when `m > 23`. The comment already explains the truncation: 23.9 hours becomes 23 and is left out, so only friends at least 24 full hours away pass. The only problem is the name. A one-letter `m` next to a time calculation reads as minutes, which hides what the threshold means.

I'll rename it to `hours` and update the comment so it refers to the new name. I'm keeping the truncating cast and the `> 23` comparison exactly as they are. Rewriting the test as `TotalHours >= 24` might look cleaner, but it would be a separate edit, and the comment documents the current form. The variable is local to the loop, so nothing else should need to change. Any test should confirm that a friend at 23.9 hours is still excluded and one at 24 hours is still added.